The MacUploader no longer builds against the updated core library. The translation namespace is now spelled with a lowercase "mylife", and the pump import result reports success under a different enum value. The uploader's references need to match so it compiles and correctly recognises successful Ypsopump imports.

This file imports Valrolin.myLife.Core.AppLanguage. After calling importYpsopumpData, it treats any cPumpImportResult whose ImportResult is not ePumpImportResult.IMPORT_COMPLETE as a failure and throws the stored exception, so the catch blocks below can build the message. The core library now spells the namespace Valrolin.mylife. Its success value for the pump result is now SUCCESSFUL, and probably IMPORT_COMPLETE no longer exists. I rename the using directive and compare against SUCCESSFUL. I also update the comment so it still describes the check correctly. I don't add a compatibility alias, because the namespace differs only in case and the old enum member has to go.

The same namespace rename runs through the other controllers, including the fully qualified MylifeTranslation calls and ChangeCulture. One file also needs Valrolin.mylife.Core.AppLanguage.Language. The cancel paths now call disconnectAndClose(doReset: true) in place of donotCountError. A test should confirm that a SUCCESSFUL result goes on without throwing, and that any other result throws its stored exception. I still need to check that no other value means success, and that the exception is never null for non-success results.